When another program already owns .spn files, choosing the association item in the Settings menu does nothing useful. It reports success, but double-clicking a .spn file still opens the other program. An explicit request from the user should take over the mapping.

Right now EnsureAssociation writes the ProgId under HKCU Software\Classes\.spn only when the extension's default value is null or empty. That guard is correct for the silent call, which should not steal a mapping another program set up. The Settings menu handler uses the same routine, though, so an existing "Other.Document" mapping survives. The success message is then false, and IsAssociated probably stays false, so the menu item keeps showing.

I don't want to drop the guard, and I don't want a second near-copy of the routine. Instead I'll add an optional takeOver parameter that defaults to false, so existing callers keep their behaviour. When it is set, the default value is overwritten unconditionally. The menu handler passes true. Failures are still swallowed, so a partial write stays possible.

A test should preset the .spn default to a foreign ProgId and assert IsAssociated is false. It then clicks the menu item, answers the message box, and asserts IsAssociated is true. Afterwards it puts back the earlier value if one existed.